When an ad server accepts the request but never answers, nothing checks that the game moves on, and the player could be stuck before the next scene. The wanted outcome: after two seconds without an answer the request counts as failed, and with no cached ad the next scene loads.

The test class already covers failed ad loads, for example through BannerView.FailLoadsWith and proxying to a test server. Those tests check that the next scene is requested and that no ad is drawn. None of them covers a server that takes the connection and stays silent, which is the case most likely to hang the flow. I want a test that opens a TcpListener on loopback with port 0, never accepts or replies on it, and points the proxy at its port with ProxyTo. It then starts the player at "0" and checks that scene one is not requested after "wait 1.5", but is requested after one more "wait 1". Those two bounds pin the timeout to the two seconds the request is allowed. The listener is stopped afterwards.

Teardown already clears some shared state, such as the proxy and BannerView.FailLoadsWith. A timed-out request probably leaves entries in QualatraLevelLogs, which looks like a static singleton. So teardown should also reset QualatraLevelLogs.instance to null, so that logs from this test don't leak into others. Whether the production timeout really is two seconds still needs a look at the ad loading code.